The activity-description rate type enum now uses different member names, so the activity template agent's checks no longer line up with it. Descriptions with an hourly, custom or flat rate must still produce the same templates as before: time templates for the first two and a fee template for flat rate. The include options must gate them the same way, or those templates drop out of extraction.

Today the agent pattern-matches Input.Rate against ActivityDescriptionRateType.PER_HOUR, CUSTOM and FLAT_RATE. The first two are gated by Include_TimeActivityTemplate and the last by Include_FeeActivityTemplate. Only the first matching branch yields a frame, and a missing rate or any other type yields nothing. The enum members now go by other names: User, Custom and FlatRate. So the old references no longer resolve to the intended values. The same renaming hits the activity, line item, calendar, attendee, polymorphic-object and packet status enums used elsewhere, and those agents need matching edits too.

I keep the if/else-if chain and its order exactly as it is and change only the member names. A switch over the type would read more cleanly. But the chain mixes the rate check with per-branch include flags, and I don't want to disturb which flag admits which rate. The point I must verify is that User really is the member for the per-hour rate. That name doesn't say so plainly, and a wrong pairing would silently put hourly descriptions into the wrong branch, or none. Custom and FlatRate map over directly. The fee branch must still build a FeeActivityTemplatePacket. A test should pin down three things. First, each of the three rate types yields exactly one frame of the right packet type when its flag is on. Second, a null rate yields nothing. Third, turning off the relevant include flag suppresses that branch.